This file still imports namespaces under the LORVAVEX prefix (MINETRA CoreFoundation eBook, PROCNASA BackgroundTask/BusinessLayer/GLOBAL). The project now uses the NASA and NavegacionFiscalCore namespaces, so these imports no longer match. The file should reference the current namespaces so it builds alongside the rest of the project.

The file's imports point at LORVAVEX.MINETRA.CoreFoundation (in both eBOOK and eBook casing) and at LORVAVEX.PROCNASA for BackgroundTask, BusinessLayer and GLOBAL. Sibling files are being moved off the same prefixes onto NASA.CONSOFT.CoreFoundation.eBook, NASA.PROCNASA and NavegacionFiscalCore.BackgroundTask. That includes files that used LORVAVEX.EVRERA, which they move to NASA.PROCNASA as well. Leaving this file as it is would probably break the build. The imports map one to one: CoreFoundation goes to NASA.CONSOFT, BusinessLayer goes to NASA.PROCNASA.BusinessLayer, and BackgroundTask goes to NavegacionFiscalCore.BackgroundTask.

GLOBAL needs care. The old code imported it as a namespace so its members could be used unqualified, and other files now treat NASA.PROCNASA.GLOBAL as a type, for example NASA.PROCNASA.GLOBAL.gUsuario. I pair a plain using of NASA.PROCNASA with a using static of NASA.PROCNASA.GLOBAL, the same way the sibling files do. The eBOOK and eBook imports both become the same eBook namespace, which gives a harmless duplicate using. I still need to check this file for any fully qualified LORVAVEX references. A build is the real test.